The article selector test that checks how an article's minimum order quantity is shown depends on .NET Remoting (RealProxy, IMethodCallMessage, ReturnMessage). That API does not exist on modern .NET, so this test, and probably the whole test file, cannot build or run there. The test should work without remoting while still checking that the article information shows the minimum order quantity with its unit. It should run against the real product service and the real data for 6ES7131-6BF00-0AA0, which names no minimum order quantity.

The test builds an ArticleSelectorModel whose ProductService is a transparent proxy from a private MinimumOrderQuantityProxy, which derives from RealProxy. Its Invoke override intercepts every IProductService call. When the method is GetArticlePropertyValue and the second argument is "MinProposedOrderQuantity", it returns ValueWithUnit.Create(5, Unit.Number). Every other call is passed through reflection to the real service. The test then sets CurrentArticle to the DI 8x24VDC catalog item and expects information.PackageUnit to be "5 pieces".

The problem is the mechanism, not the behaviour under test. RealProxy, IMethodCallMessage and ReturnMessage all belong to System.Runtime.Remoting, which modern .NET does not provide. As long as this file uses them, it probably keeps the test project tied to .NET Framework.

I see three ways out. I could write a hand-made decorator implementing IProductService, but that means writing every member of the interface and keeping it in step as the interface changes, all for one property. DispatchProxy would be the closest replacement for the interception, but it adds machinery to the test only to fake a value the data does not contain. The simplest option is to stop faking anything. I can resolve IProductService from ProgramServices, as the other services in the same initializer already are, and assert what the real data gives. The data names no minimum order quantity for this article, so the model probably falls back to a quantity of one, and the expected text becomes "1 piece". I will rename the test to ArticleInformation_ShowsTheMinimumOrderQuantityWithItsUnit and reword its summary, since it no longer concerns an article ordered in fives.

The trade-off is coverage. The test no longer exercises a quantity above one, so the plural unit text "pieces" goes unchecked here. The singular "piece" is now what gets pinned down, which still confirms that the quantity is formatted together with its unit. If the plural case matters, a later test could use an article whose data actually names a larger minimum, rather than bringing interception back. I should also confirm that "1 piece" really is the current output for an article with no minimum. If it is instead empty or blank, the expectation has to follow the code, not my guess.

Other parts of the file have to change with it. The private proxy class goes away entirely. The using directives for System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies go too, along with Cyravex.Units, because ValueWithUnit and Unit were only needed by the proxy. The rest of the setup stays as it is: the device created from the solution graph, GetGraphic returning a Graphic so no WPF view model is built, and the catalog item.